Judge is supposed to turn a full 180 degrees while Bronzina walks out and to turn back the same amount on the return. Today the turn comes up short or never happens, depending on NJunit. Judge should end its outward walk at exactly 180 degrees for any NJunit.

Each step of the outward walk, while BronzinaOnTheWay is 1, turns Judge by 180 / NJunit. Each step of the return turns it by -180 / NJunit. Both are integer divisions. When NJunit does not divide 180, every step loses the remainder, so the total turn falls short of 180. With NJunit = 200, as the existing comment notes, every step is 0 and Judge never turns. The return uses the same truncated value, so the two walks cancel. That explains why nothing looked broken except the final angle. I switch both to 180f / NJunit and -180f / NJunit. The forward and return turns stay symmetric, and the steps now add up to 180 degrees. Fixing only the forward turn would leave Judge off its starting angle after the return.

The existing J19 test uses NJunit = 10. That divides 180 evenly, so it never exposed the truncation. I'll move it to 8, where integer division would give 22 per step, and have it still assert a Judge z angle of 180. The expected Judge x position changes with the new NJunit, so that assertion needs updating too.